The tests for the custom-advice parameters (MaatwerkadviesAnalysis) only check the values set on the building itself: the R_c increase and the AOR reduction factor. The model they build has no usable area, no climate zone and no calculation zone, so the only thing checked at zone level is the "no calculation zone" message. The thermostat setting and the cooking-gas use are never read. I want a complete building model, shared with a runnable example, and tests showing that zone values are read when there is exactly one calculation zone and are refused, with a message, when there are more.

Today the test class builds its own store. It creates a room group of the building kind with the "Gebouw" sub-object and a characteristic carrying two double properties. It opens a DhGebouwModel on it and sets RoomGroupMWADeltaHeatResistance to 0.3 and RoomGroupMWAReductionFactorAOR to 0.8. The first test checks that those two values come back. It also checks that the single validation message is "Geen rekenzone gevonden", and that a null model yields null with a Fout result. Nothing checks SetpointHeating or GasUseCooking. The model cannot reach those properties because it has no climate zone, no calculation zone and no dwelling under a zone.

That missing hierarchy is the real gap. I could keep growing the private Model and Nieuw helpers in the test, but a model with a usable area, a climate zone, calculation zones and dwellings is also useful as an example that can be run and printed. So the building of the model moves into a public example method, Model(map, zones). Each zone argument has the form "thermostat:cooking gas". The test then only chooses the zones and calls AnalyseParametersMWA. The static id dictionary, the Nieuw helper and most of the usings (DhObject, GalreLin, LorsaLin, the K alias, System.Collections.Generic) are no longer needed in the test. The example now creates the store directly and no longer goes through GebouwModelTests.MaakMagazijn. The test still calls GebouwModelTests.Init() first so the environment is set up as before.

Each run should get its own store folder. The old code always wrote to a fixed "nta8800" folder under Basis. With two tests each creating a store, I would rather not rely on cleanup or ordering, so the folder name gets a fresh Guid suffix.

The behaviour to pin down is the rule that zone values are read only for exactly one zone. With one zone "20.5:42" the analysis should return 0.3 and 0.8 from the building, 20.5 for SetpointHeating and 42 for GasUseCooking, and produce no messages at all. That last point matters: the old test treated the "no calculation zone" message as expected, and with a real zone it must disappear. With two zones ("20.5:42" and "19:40") the building values must still come through, SetpointHeating must stay 0 rather than taking one of the two settings, and the single message must be "Meer dan één rekenzone aangetroffen". I will keep the null-model check in the second test: null returned and a single item with ValidatieResultaatEnum.Fout.

The old assertions cast the items with Cast<RegelgevingValidatieItem>() before calling Single(). The new ones call Single() and Count on res.Items directly. This only compiles if Items is a typed collection of RegelgevingValidatieItem, so that still needs checking. The example itself iterates with a typed foreach, which does not prove it.

Some other code compares instance types against DhDbKlasseEnum.RUG instead of DhDbKlasseEnum.Ruimtegroep. The example model creates its room groups as K.RUG, so those functions probably have to recognise that class for a building, zone or dwelling to be found. I will review the remaining uses of the old member across the project. If a zone or function check still tests the old value, the one-zone test would probably fail, either with a "no zone" message or with missing dwelling values.